The backup schedule dialog's day-of-month picker for monthly backups has no days to choose from. When a saved monthly schedule is opened, it does not show the stored day. Users need to pick and see the day, 1 to 31, so monthly backups run when intended and survive editing.

Today cboDay is never filled. When GetBackupSchedule reads a monthly row, it splits "monthlyparam" and parses the day into nMonthlyDay. It then uses only the time part for dtMonthlyTime, so the combo shows nothing. SaveSchedule reads cboDay's SelectedValue as the chosen day. With no items, it probably gets nothing useful, and saving would lose or break the monthly day. The fix needs two things. The combo must be bound to the day strings "1" through "31" before GetBackupSchedule runs in the form's load sequence. Once the combo is bound, GetBackupSchedule must select nMonthlyDay.ToString().

I set a DataSource instead of adding items, because that is what makes SelectedValue return the chosen string. The values must be strings so that the day as text matches an entry. The data source has to be set before the schedule loads, or the selection would be lost when binding resets it. The existing Split still assumes the parameter has two parts, so that stays a risk. A test should load a stored monthly schedule, check that cboDay shows that day, and check that saving keeps it.